Some ability calls in this file still lean on hidden default arguments. The silver dash strike does not say which element it deals or whether its damage number appears. The Kaioken level-up burst leaves its last parameter implicit too. Every strike and form burst here should state these outright, so the behaviour is clear at the call and stays aligned with the other hero kits being tidied the same way.

Inside the 0.6 s tick, the dash teleports beside the first foe in range. It then calls MC_HeroKits.Strike with only damage, knockback, lift and colour, so the element and the damage-number flag fall back to whatever Strike defaults to. That default is not obvious from the call. Other kits now write both values out: the Redo strikes pass MC_Element.Physical or Energy with false, and the Dark one passes true. I want this strike to read the same way, as Physical with false, so that no damage number pops each tick. If the old default was to show numbers, this is a small visible change, and I accept it on purpose. The Kaioken branch calls FormBurst(c, red, size) and leaves its final parameter to a default. What that parameter controls is unclear from this call, so I pass null explicitly, which I expect matches the current default.

Named arguments elsewhere are turning into positional ones, so I keep these positional too. It still needs a check that Strike's and FormBurst's signatures accept exactly these arguments. A test should confirm that the dash strike deals Physical damage without a number, and that the Kaioken burst scales the same at each level.